The parameter of IsTutorialFinished is named endTutorial, yet callers pass any tutorial step to ask whether that step is done. The name misleads readers and callers who use named arguments. The parameter should carry a name that says it takes any tutorial flag, consistent across the interface and its implementation.

IsTutorialFinished returns true when the EndTutorial flag is set or when the passed flag is set. That matches the summary: a step counts as finished once its own flag is set, and every step counts as finished once the tutorial is over. The parameter is called endTutorial, which suggests only the end flag belongs there. That is wrong, because the method is meant for any step. Sibling members such as GetTutorialTooltipList and FinishTutorial already call their parameter tutorialFlag, so I'll use that name here too. I'll keep the default of TutorialFlag.EndTutorial and the body's logic exactly as they are.

The interface declaration has to be renamed at the same time. C# takes named arguments from the static type, so if the two names differ, callers get confusing behaviour depending on whether they call through the interface or the class. Any call site written as endTutorial: needs updating, probably in other files, and I still need to search for those. Behaviour doesn't change, so the existing tests should pass unchanged. A small test could check that a step counts as finished either through its own flag or through EndTutorial.